The synchronization enricher no longer compiles reliably now that SynchronizationContext has moved from the SingleSynchronization namespace up to Tfs4jira2.Synchronization. Its short type and namespace names resolve ambiguously or to the wrong target. The enricher should build and bind to the intended types, without any change in behaviour.

The enricher sits in ZaldaLor.Synchronizer.Tfs4jira2.Synchronization.Enricher and imports System.Threading inside its namespace block. Using directives there are consulted before the members of the outer Synchronization namespace. So a bare SynchronizationContext can bind to System.Threading.SynchronizationContext, or be ambiguous, instead of our class at its new location. An alias directive beats both. The other option, fully qualifying every use, repeats the long name throughout the file. The Service-layer file needs the same alias.

The relative usings Exceptions and Services.Selectors.RawData are also fragile. They resolve against whichever enclosing namespace first contains a matching name, and there are probably sibling namespaces such as Tfs4jira2.Services. I will write both with the full ZaldaLor.Synchronizer prefix so they cannot drift. Nothing at runtime should change. The real check is that the solution builds. A unit test that builds a pair from a Tfs4jira2.Synchronization.SynchronizationContext should also still pass.